When the program's registry key under SOFTWARE\MIVAREL\PUSOAP\VER.01 is missing, as on a fresh install, the configuration password stays empty instead of falling back to the "demo" default. It falls back only when the key exists but its stored value is empty or decodes to empty. A missing key should get the same default, so first-run setups behave like an empty stored value. The FUS service has the same gap.

Right now the startup code sets PwdDefault to "demo" and clears EncodedPwdConfig and PwdConfig. It then opens the key. Only inside the `key != null` branch does it decode the stored value and, if PwdConfig is still empty, assign PwdDefault. So with no key at all, PwdConfig stays "". The comment above the reset even states this as intended, and that comment is now wrong. The cause is simply where the fallback sits. Putting an else branch on the null check would repeat the assignment, so I'll move the single empty-check below the closing brace instead. One check then covers a missing key, an empty stored value and a decode that yields an empty string. The reset to "" stays, because the check needs a known starting value, and the outdated comment goes.

The FUS service's startup reads its key the same way and has the same gap, so it gets the same move. It should still be checked whether anything else counts on an empty PwdConfig meaning "no key". A test should start with no registry key and assert that PwdConfig ends up as PwdDefault in both services. It should also confirm that an empty or empty-decoding stored value still gives the default.